The scan-line decoders use the names `counterRune` for the current bar/space run and `counterRunes` for the list of collected widths. "Rune" reads like a typo of "run", and the list holds widths, not runs. This makes the character-assembly loops and the demodulation helpers harder to follow and review. The same naming appears in several decoders, including the one with nine-run characters, a six-run decoder and the UPC-E guard handling. I want these names to say what they hold, consistently across the decoders, with no change at all to how any symbol decodes.

In this decoder, the loop walks `scanLine.Runs()` from `start`. It adds each run's width to a list until nine are collected. On the final run, eight collected widths plus that run complete a character. The loop then computes the narrow and wide widths, demodulates the block, and appends the pattern if it holds no '-'. When a full nine were collected, the current run is not added to the list. It is tested as the inter-character gap: it must be at least half the narrow width and under ten times it, and if so an "n" is appended. Then the list is cleared.

The logic is sound. The problem is purely the names. `counterRune` is a single `BarRun`, so I'm calling it `run`. `counterRunes` is a `List<int>` of `.width` values, so I'm calling it `runWidths`. I considered pulling the repeated "collect N runs, demodulate, clear" shape into a shared helper, since the six-run decoder has nearly the same loop. But the two loops differ in subtle ways. Here the gap run is consumed without being added, while the other decoder adds the current run after clearing. Merging them risks changing behaviour, so this stays a rename only.

The main edge case is making sure every reference moves together. That includes the gap test, which reads the current run's width, and the end-of-data branch, which appends that width before demodulating. The conditions and constants, `charLength`, the 0.5 and 10 multipliers, and the '-' check, must stay exactly as they are. The other decoders need the same treatment in their loop variables and in the `int[]` parameters of their `_DemodulizeCharBlock` / `_demodulizeCharBlock` helpers. `countCounterRunes` in the UPC-E helper becomes `runCount`. Comments and doc text mentioning the old names should probably be checked too.

Since nothing behavioural changes, the build is the first check. Beyond that, a test should pin that decoding a fixed set of scan lines gives identical text and end positions before and after. It should cover a symbol whose last character ends on the final run, and one whose inter-character gap falls outside the allowed range.